The update tests for the installed build do not go through the real settings screen. They call the update check and the prompt helper directly. The program that the test harness starts always uses the real installation context, and on a restart it launches a real process. So I cannot drive the "关于" page of a program that believes it is installed in a test bed, and I cannot watch it hand off a restart. I want the harness to start the program as if it were installed in a given place, record restarts instead of launching anything, and be able to wait for the program to exit by itself.

Today RunningProgram.StartAsync only takes a data directory and a section. It sets CALVODEX_DATA_DIR, runs Program.Main on a background thread, waits for the main window, and opens the section. The App registers InstalledAppContext.Current and builds InstalledUpdateService from that context's InstallRoot, or from the base directory when there is none. That means a test cannot make the running program see the bed's install root, and a restart after update or rollback would start a real process. The tests therefore skip the page and exercise the services directly, which leaves the page's prompt flow untested.

The App needs a seam that can be set before it builds its services. I plan to add two internal static properties on App: Installation, defaulting to InstalledAppContext.Current, and StartInstalledVersion, a nullable Action<string> that InstalledUpdateService receives as its start delegate. Passing these through the environment is awkward because a delegate cannot travel that way. A static slot set before Program.Main runs is the smallest change. StartAsync gets optional installed and start parameters and writes them into the slots. Once the main window exists, StartAsync resets the slots to Current and null, so later starts, and Apps constructed directly by other tests, get the defaults again. The reset has to wait until the window appears, because the services are built before then.

A restart path ends the program on its own, so I also need ExitedAsync. It joins the thread off the UI with a 20-second limit and throws if the join times out. After a clean exit it clears CALVODEX_DATA_DIR, the same way StopAsync presumably does. The bed gets a StartProgramAsync that opens "关于" and points the page's check at the test key. Tests should pin down that skipping a version is remembered and marked on the next check through the page. They should also check that reinstall-required opens the official site, and that restarts land in Started rather than starting a process.